Resetting the dock layout in the main LanraFen window leaks the previous dock panel. The old panel stays alive with its children, and the SFP-client-not-found panel can keep pointing at a dead object. The notification grid also misbehaves. Clicking a header or new row can leave the "deleting notification" state stuck on. The user ID is read from a fixed column position, so a reordered grid sends the wrong ID. Tab icons are sometimes cleared from a non-UI thread. These problems should be fixed so that layout resets and notification actions work reliably.

The dock panel rebuild method creates a new StudioDockPanel, parents it to the form, sets it to fill, and publishes it through ApplicationState.DockPanel1. The panel it replaces is never released. It stays alive with whatever it hosts. I will keep a reference to the old panel before building the new one, and dispose it only after the new one is in place and published. That way nothing reads ApplicationState.DockPanel1 while it points at a disposed object. Disposing the old panel probably disposes the forms it hosted. So the code that reuses the SFPClientNotFound panel must also treat a disposed instance as missing, not only a null one. That check lives in the other class, and its comment needs the same update.

In the grid click handler, bIAmDeletingNotification is set to true before the early return for the new row and for a negative row index. A click on the header or the new row therefore leaves the flag stuck on. I will move the assignment below that guard. I also need to check whether the flag is cleared elsewhere. The user ID is read from Cells[0], which only works while UserID is the first column. Looking the cell up by the column named "UserID" avoids that assumption.

The block that disables the grid controls sets ShowTabIcon on frmFiles, frmMessenger, frmConnect and frmSignatures. It can probably run off the UI thread. I will wrap those four assignments in Invoke. Tests should check four things. After a reset, the old panel is disposed and ApplicationState holds the new one. Showing the not-found panel after a reset builds a fresh instance. Clicking a header or new row leaves the deleting flag false. Reordering the grid columns still sends the correct user ID.